Double-clicking a node in the navigation trees (data entry, calculation, parameters, depreciation, charts) sometimes opens the wrong page, or one that has nothing to do with the node. Which page opens depends on where the node sits in its tree, not on the node itself. Reordering, adding or removing a node therefore quietly sends the user somewhere else, and surplus nodes all land on the last page of their list. Each node should always open its own page, and nodes that are only group headings should do nothing. Getting this wrong sends users into the wrong input form.

Right now there are two handlers. trvVeriGirisi_DoubleClick keeps a fixed array {1, 2, 5, 8, 11, 13, 15}. For a root without children it opens the entry at the root's index. For a child it adds the child's index to its parent's entry, so it relies on every root's kinds being numbered one after another and in display order. trvSayfalar_DoubleClick serves the other four trees. It chooses an array by checking which sender it is, defaults to {18} for trvHesaplama, and clamps the node index with Math.Min. Any node past the end of its array opens the last page in that array instead of failing. Every part of this mapping is positional. Whoever edits a tree also has to remember to edit the arrays, and nothing catches it when the two drift apart.

My plan is to have each node carry its own page number in its Tag. One handler can then serve all five trees: if a node is selected and its Tag is numeric, call SayfaAc(CInt(nd.Tag)). Group roots such as walls or roofs get no Tag, so they open nothing, which matches today's "a root with kinds opens nothing itself" rule with no special case. Clamping goes away. A node without a page simply does nothing.

The catch is that the Tags must actually be set. I still need to go through where the trees are built, most likely the designer code, and give every page-opening node its page number. That means 1 through 15 for the data-entry nodes and 18 for the calculation node, as the arrays list them today, and the Parametre, Amortisman and Cizelgeler pages in their current order. Tests should confirm that double-clicking a leaf opens the page its Tag names, and that double-clicking a root with children or an untagged node opens nothing.